The connectivity agents list can't delete the agents a user ticks. The confirmation posts the selected ids without an antiforgery token, so a delete action that validates the token won't accept it. The page should render its token and send it with the delete request.

Today the schedule agents list view renders the toolbar with the delete button and a confirmation script. That script collects the Ids of the ticked grid rows into items. It then posts an object holding only listScheduleAgentIds through $.ajax. The page never writes an antiforgery token, so the request has nothing to prove it came from this form. My fix is to have the view write Html.AntiForgeryToken() next to the delete button. The script then reads the hidden __RequestVerificationToken input with jQuery and adds it as a field of the same request object. The server's default form-field lookup should pick it up there.

I could send the token as a request header instead. But that probably needs the antiforgery header name configured, so the form field is the simpler choice. One thing needs a look: the delete action must actually validate the token. The view tests should check that the rendered page holds a token input. They should also check that the confirmation script posts the ticked ids together with that token. A post made that way should delete only the ticked agents and leave the unticked one alone.